The two user queries in the Database class each spell out the full users column list by hand. If a column is added to users later, someone has to remember to edit both strings, and missing one will break ReadUser at runtime. The column list should be written down in one place, the way the product and sale queries already handle theirs. Query results and behaviour must not change.

GetUsers and GetActiveUserByEmail both select "id, name, email, password_hash, role, is_active, created_at" from users and hand every row to ReadUser. ReadUser probably reads those columns by position or by name, so the two SELECTs have to stay in step with it and with each other. Products and sales already avoid this: ProductColumns and SaleColumns are private constants that get interpolated into the SQL. I'm adding a UserColumns constant next to them with exactly the same seven columns in the same order, and both queries will use it. I'm keeping it a plain constant string rather than building a helper that writes whole SELECT statements, because that matches the existing pattern and the WHERE clauses differ between the two queries anyway.

The email lookup becomes an interpolated verbatim string. Only the column list is interpolated. The email still goes through the $email parameter, and interpolation does not change the literal "$email" inside the SQL. COLLATE NOCASE, the is_active = 1 filter, ORDER BY id and LIMIT 1 all stay the same. A test should check that GetUsers still comes back sorted by name with every field filled in. It should also check that GetActiveUserByEmail still matches an email in a different case and returns null for an inactive user.